Several classes carry static fields with meaningless short names. In GameUtil, the comparator that CaculatePower uses to sort equipped characters has one of these names. The other such fields are never used. Readers cannot tell what these fields are for. The sort comparator should get a name that says what it does, the dead fields should go, and behaviour should stay the same.

In GameUtil, CaculatePower sorts playerInfo.equip_characters in place using a static Comparison<CharacterInfo_Detail> named fxl. The lambda puts nulls first (two nulls are equal) and otherwise orders by slot.CompareTo. The name says none of this, so a reader has to decode the lambda. I'll rename it compareBySlot and keep the body exactly as it is, including the null ordering. The existing comment warns that the caller's list is reordered, and that stays true. The field is private, so the rename only touches the Sort call in this method. I'd still search the project for any reflection or string use of "fxl", just in case.

The same kind of clutter turns up elsewhere. EALogUtil has fwf, UISectionOptionManagement has efh, ShieldTab has fir, and UI_AutoPlay has fmc. They look like unused static delegates, so I'll remove them once a search confirms nothing reads them. In UI_AutoPlay, the summary comment about syncing with the simulate flag sits on fmc. It belongs on Start, so I'll move it there. A test should check that a list holding nulls and mixed slots still sorts with nulls first and ascending slots after, and that the power result is unchanged.